Every generated Tendering controller base, such as SupplierWarrantyEditControllerGenerated, hard-codes its own AreaName, ControllerName and a private "Tendering" constant. These copies can drift apart from each other and from the routes. They should come from one place, so the generated files stop duplicating routing identity.

Right now SupplierWarrantyEditControllerGenerated overrides AreaName to return "Tendering" and ControllerName to return "SupplierWarrantyEdit". It also declares a private AREA_NAME constant that this class never even reads. The sibling generated controllers (SalesContractEdit, ProcurementContractEdit) repeat the same boilerplate with slightly different comments. Some of them warn that triggers and service-action keys depend on these exact strings. The duplication is the problem.

I make each generated class partial and move the identity members out. A companion partial file can then supply AreaName and ControllerName, so the generated files no longer carry them. Editing every generator template in place would keep the duplication. The values must stay exactly "Tendering" and "SupplierWarrantyEdit", because URLs and triggers use them. The companion partials need the same namespace, but they need not repeat the abstract modifier. The removed AREA_NAME was private, so any code still using it in these classes needs a look. A test should assert that AreaName and ControllerName keep returning the old strings for each controller.